On Mono, deleting a row from the branch payment types grid removes it from the screen but leaves the matching record in the underlying table. The deleted row then persists in the table's data and can reappear. Deleting should remove the row from both the grid and its bound data, on Mono as on .NET.

The delete handler takes the current row and checks its "status" cell. A "new" row exists only in the grid. An "old" row is first deleted in the database through delete_sys_branch_payment_type_master. In both cases the handler then calls DataGridView1.Rows.Remove(r), then EndEdit, then AcceptChanges on sys_branch_payment_type_master. The grid is data-bound, and on .NET removing a bound row also deletes its DataRow. Mono's grid drops only its own row, so the DataRow is never marked deleted, and AcceptChanges keeps it in the table.

The fix is to delete the bound DataRow directly through r.DataBoundItem.Delete(). The grid then follows the data source, and AcceptChanges removes the row from the table. This works the same on both runtimes, so no branch per platform is needed. The tax groups form has the same pattern and gets the same fix. A test should delete one new row and one old row and check that each is gone from sys_branch_payment_type_master and from the grid. It should also check that the old row's database delete is still called once.